The pressure plate and other entity code still use bare numbers for collision masks and message ids. The plate checks for mask 129 and sends and listens for message 1, and its doc comment repeats the 129. Readers have to decode bit patterns to learn that the plate reacts to players and movable objects. A misread value would silently break puzzles. I want this code to express masks and message kinds by what they mean, and to describe the plate in those terms. Behaviour must stay exactly the same: the same things press the plate, and the same triggers are sent and accepted.

Today the plate calls Collide(129) in CheckForObject to decide whether something is on it. In OnMessageReceived it treats messageId 1 as a trigger broadcast, and the stayDown release only happens when the data matches triggerRelease. When it fires it calls SendMessage(1, triggerName) and records the state per map. The same numbers appear elsewhere. The spike-like entity checks 1 and 7 and replies with 6 or 2, and BreakableTile uses 2 and 1. Player already compares against Messages.Damage, but with an int cast. The meaning lives only in comments or in nothing at all.

I'll express the plate's mask as the union of the player and movable-object masks. For the ids I'll use Messages.Trigger, and I'll reword the summary to say "player or movable object" instead of "collision mask 129". Messages should be comparable to int message ids directly, because Player's casts go away. Masks stays a flags enum that gets cast to int where Collide and Mask expect one. I'm choosing named flags over just commenting each literal. Comments drift, while an OR of named flags documents itself and keeps the sibling entities consistent. I'll also rename internalBounds to sourceRect, since the value from TextureDB.Get is used as the sprite source rectangle for the up and down frames.

The critical edge case is numeric equivalence. Player | MovableObject has to equal 129 bit for bit, and Messages.Trigger has to equal 1. The same goes for Collided 7, SpikeDamage 6 and Damage 2 in the other entities, and for the composite masks like 655360 and 32840. I still need to check each enum value against the old literals. The Player's KnockbackCollider filter, which compares for exact equality with ScreenBarrier, needs the same care. A test should pin these equalities down. It should also confirm that a player or movable object still presses the plate and sends the trigger, and that the release trigger still raises a stayDown plate.